The salary-history form (QuaTrinhLuongForm) still refers to its main detail grid and its add and edit toolbar buttons by outdated names: grdDetails, tsThemMoi and tsSua. The designer side of the form now uses _GridMain, btnThem and btnSua, so this code no longer lines up with the controls it drives. The form needs to reach the right controls again. Entering edit mode should make the main grid editable and focus it. Permissions should apply to the correct buttons on load. Add, edit and delete should hide while editing and reappear afterwards, as before.

The form-mode routine checks FormStatus. When it is 21 or 31, the form is editing: it disables EmployeeTreeView and grdFrom, turns on AllowEditing and AllowAddNew for the main grid and grdDetails2, and focuses the main grid. It then selects the current row at Cols.Fixed + 2. Finally it hides add, edit and delete while showing tsSave and tsHuy. Any other status reverses all of this and refreshes grdGroupDisplay. The Load handler calls SetPermission with the add button, the edit button and tsSave before running LoadData inside the IsLoading guard. All of these calls still use grdDetails, tsThemMoi and tsSua. The controls on the form are probably now named _GridMain, btnThem and btnSua, so these references point at controls that have been renamed.

The sibling forms are getting the same treatment. QuaTrinhNghiPhepForm's C1Flex becomes C1NSNghiPhep, QuaTrinhTamUngForm's grTamUng becomes GridTamUng, and QuaTrinhPhuCapForm's combo and grid are renamed too. So I'll rename in place rather than add aliases or wrapper properties. Aliases would leave two names for one control and hide mismatches in future. grdDetails2, grdFrom, tsXoa, tsSave and tsHuy keep their names, so I leave them untouched. That keeps SetButtonsVisible pairing delete with the renamed add and edit buttons.

The logic stays exactly the same. The same mode values 21 and 31 apply, the same column offset, and the same show/hide grouping. Only the identifiers change. The rest of this form still needs a look for leftover grdDetails, tsThemMoi or tsSua uses, such as click handlers, data binding and save code. The designer file also needs checking to confirm the new names exist and the Handles clauses follow them. A check should confirm three things. Entering edit mode makes _GridMain editable and focused, with btnThem and btnSua hidden and tsSave and tsHuy visible. Leaving edit mode restores the viewing state. On load, permissions land on btnThem, btnSua and tsSave.